The peer connection's candidate gathering no longer matches the STUN and TURN helpers. The reflexive lookup and relay allocation calls no longer line up with their current API, so the code stops compiling. Gathering should again produce srflx and relay candidates the same way it does today.

Today the connection asks `_transactions.DiscoverSrflxAsync` for the server-reflexive address. For TURN it builds a `TurnAllocation` from the socket, the credentials, the transactions and a `SendTo` delegate, calls `AllocateAsync` on that instance, and reads `RelayAddress`. The transactions class now exposes the binding call as `BindingAsync`. `TurnAllocation` builds itself through a static `AllocateAsync(transactions, server, username, password, ct)` that returns the finished allocation with a `Relayed` property. It does the 401 probe and the authenticated retry internally. So the call sites here have to follow that API. I won't keep an adapter around the old names, because that would only keep two ways to do one thing.

The catch around the srflx lookup stays as it is, so timeouts, cancellation and socket errors still skip that candidate. A TURN failure still propagates. The allocation no longer receives `_socket` or `SendTo`, so I should check how relayed sends and refreshes now get onto the wire. Any code that still calls `RelayAddress` needs to move to `Relayed` as well. A test should gather against fake STUN and TURN servers and check that there is one srflx candidate, plus a relay candidate equal to the XOR-relayed address.